In the straw pattern generator, the variable that holds the flat pixel index is named `py`, as if it were a y coordinate. Next to `px`, that name misleads readers. It should get a name that says it is an index into the Albedo and Height arrays. Behaviour must stay exactly the same.

Inside the stem-drawing loop, `px` is the rounded x coordinate, not yet wrapped. `py` is not a y coordinate. It is the wrapped row times `Size` plus the wrapped x, which is a flat index into `Albedo` and `Height`. The neighbouring packing code uses `px` and `py` for real texel coordinates, so the same pair of names means different things in two places. That is easy to misread when someone later changes the indexing. I am renaming this local to `pixel`. The other name the code suggests is `index`. I prefer `pixel` because the comments already talk about "the pixel below".

This is a rename only. The wrap, the row-times-`Size` arithmetic, the darken-then-lerp of albedo, the forced alpha of 1 and the height formula all stay as they are, so the generated textures should come out the same. Probably no caller sees this local, and nothing outside the loop depends on the name. A test could check that the `Albedo` and `Height` arrays are unchanged for a fixed seed.